The Guest component is hard to read and review because almost every type is written with its full global-qualified path: Unity types, UI images, the Protocol messages, the Melsanor tutorial steps, even the project's own classes such as Store and GameUI. A one-line position or tip calculation becomes a long run of namespace noise, and the comments explaining the logic are harder to follow. I want the file to read like ordinary Unity code, with short type names, and with exactly the same runtime behaviour, so it matches other components being tidied the same way.

Right now Guest spells out every reference in full: the base class is global::UnityEngine.MonoBehaviour, fields are global::UnityEngine.Animator, global::Protocol.MsgGuest, global::UnityEngine.UI.Image, and so on. The tutorial calls pass global::Melsanor.TUTORIAL_STEP values, and the tween setup builds a global::System.Collections.Hashtable even though the file already has a using for System.Collections. None of the qualification is needed for correctness. It just makes lines like the one in Awake that finds "Img" and fetches its Image component several times longer than they should be.

The plan is to add using directives for UnityEngine, UnityEngine.UI, Melsanor and Protocol next to the existing System.Collections one. Then I drop the global:: prefixes throughout: fields, the Store, GuestInfo and Food properties, Awake, Reset, Update, Walk, WalkOut, ShowBubble, the food-complete and tip paths, and the pool-return method that sets hideFlags. I could use type aliases or only shorten a few hot spots. But a plain set of usings is the normal form for a Unity script, and it is what the sibling cell class is getting too, so the files stay consistent. I am leaving the explicit (Component) casts in place. They are redundant, but removing them is a separate cleanup, and keeping them means each expression stays the same except for the names.

The main risk is name resolution, so each shortened name needs a check. Random must still mean UnityEngine.Random. It does, because there is no using System that would pull in System.Random. That matters for Reset's walk speed, Walk's random target in the range -1.88 to 3.75, and the tip probability roll. Time has to stay UnityEngine.Time, and Image has to stay UnityEngine.UI.Image. I still need to confirm that Melsanor and Protocol declare no types called Image, Time, Random, Vector3, Component, Animator, GameObject or Tip. If either declares any of them other than Tip, the compiler will report an ambiguity, and I'll qualify that one name rather than back out the whole change. Tip the component and MsgTip the protocol message have different names, so they don't collide.

The property named Store whose type is also Store looks odd, but it already existed in that form. C# resolves it through the usual same-name member and type rule, so nothing changes there. GetComponent<Guest>() inside Guest, GameDataManager, ResourceManager and iTween were effectively global names already. UserDataManager becomes reachable through the Melsanor using, and TUTORIAL_STEP now resolves the same way.

Nothing outside this file has to change for Guest itself. No public signature changes meaning: the property types and the class name are the same types, just written shorter. Prefabs and serialized references are unaffected, because the class and field names are identical. The other cell classes getting the same treatment are independent edits.

For verification, the key check is that the project compiles without ambiguity warnings or errors. Beyond that, a quick play test should show behaviour is unchanged. A guest should walk for two seconds before its bubble appears, and mirror its sprite when heading left. Tutorial guests should still head to x = 3 and fire the TAP_BUBBLE step when the wait ratio crosses 0.3. Walking out should happen at six times walk speed, and tips should spawn under the store at the guest's position. If there is an edit-mode test harness, asserting that the walk speed after Reset lies between 0.4 and 0.6 times the animation speed would pin down that Random still resolves to Unity's float range.